The SOAP request header type for the feed-tray device-parts status notification is serialized under a namespace on the old dradevio.com domain. It needs to move to the dradevio.example namespace so outgoing headers match what the service now expects and line up with the other proxies.

Right now TypeHeaderReq, a SoapHeader subclass, carries an XmlRootAttribute naming the root element "DevRptHeader" and an XmlTypeAttribute, and both point at the Header/OpenAPI-2-0 namespace under dradevio.com. Whatever the XmlSerializer writes for this header is qualified with that URI, so a receiver expecting the dradevio.example URI will not match the element. I change only the host part of both namespace strings and keep the path, the element name "DevRptHeader" and IsNullable=false. Both attributes have to agree, because a root/type mismatch would produce inconsistent qualification.

Other generated proxies probably hardcode the same URI, so I need to search the project for any remaining dradevio.com namespaces on headers, body types and SoapDocumentMethod attributes, and update them in the same pass. A test should serialize a TypeHeaderReq and assert that the DevRptHeader element carries the new namespace.